We need a network camera search and registration dialog. It should list the cameras a chosen terminal finds, fetch their video profiles, and pass the ticked ones on for registration. Its two lists should look and behave like the existing grid dialog's lists: a fixed header row, a tick in column 0, and read-only data columns.

In the existing dialog, three private instance helpers do all the grid setup. SetHeader sets one fixed caption row, a selectable check in column 0 and read-only columns. AddRow appends an unticked row. IsChecked reads COL_SELECT and counts both Checked and TSChecked as ticked. None of them touches instance state; they only work on the BaseGrid passed in. The new NetworkCameraSearch dialog, in the same BraveBex.Dialogs namespace, needs exactly this for gdSearch and gdVideo. It also puts the tick in column 0 before the address, which matches that convention.

I don't want to copy the helpers, and I don't want to move them into BaseGrid. So I make them internal static where they are and call them through the class name. This is possible because they don't depend on an instance. Nothing else about them changes. COL_SELECT has to be usable from a static context, so it must be a const or static; I still need to check that. Existing callers keep working without edits. A test should confirm that both TSChecked and Checked count as ticked, and that a newly added row starts unticked.